When a ship takes a hit in battle, its HP drops and the HP number animates, but the ship shows no hurt reaction. A ship that is standing still should visibly play its Hurt animation when damaged. A ship that is moving, for example heading to another position, should keep its current animation and not be interrupted by Hurt. Without this, combat feedback feels flat, and moving ships could glitch mid-path.

Right now the battle tests only confirm that addHp lowers m_hp, sends "ShowHPAnim -100\u0001", and stops at 1 HP instead of sinking the ship. Nothing checks which state the ship's animator is in afterwards. The standing-versus-moving distinction lives in MoveComponent.MOVE_STATUS, where IDLE is 0 and RETREAT, REINFORCE and MOVETOP2 are 2, 3 and 4. The damage path probably decides whether to play Hurt by comparing the ship's move state against AnimationState.ATTACK, on the idea that a standing ship is the one that fights. With IDLE at 0, a standing ship probably never matches, so Hurt never plays.

Instead of adding a second branch to the hurt logic, I'll define MOVE_STATUS.IDLE as AnimationState.ATTACK and leave a comment explaining why. That way any standing ship counts as fighting. The risk is that IDLE stops being a self-contained number. I still need to check that AnimationState.ATTACK doesn't equal 2, 3 or 4, or a standing ship would look like it's retreating, reinforcing or moving. I also need to find any code that relies on IDLE being 0, such as defaults, serialised values or messages that carry the state as a number.

The tests should cover both sides. In the existing hit test, a standing ship hit for 100 must both send the HP animation and end with m_anim.currentStateName equal to "Hurt". In the movement test, a ship in MOVETOP2 that takes 10 damage must stay in "Idle", and it must still reach the halfway point of its path after 30 more frames.